The shared enums in the core library carry a second set of alias names, so one value can be spelled several ways (for example, a temperature unit with two spellings, or page types that all mean "user control"). For glucose time slots this matters: the analysis screen picks measurements for each selected slot by comparing each measurement's recorded day-duration text to the slot's name. When a value has more than one name, which name comes out as text is not reliable, and readings can drop out of the analysis. Each enum value should have exactly one name, and all client code should use it.

The analysis code builds seven lists, one per glucose time slot from pre-breakfast to bed time. For each slot it first checks whether GeneralDeclaration.glucoseSearchTimeSlots contains that GlucoseTimeBlocks value. If it does, it keeps the measurements whose DayDuration string equals the slot's ToString(), ignoring case. Today the code refers to the slots as PreBreakfast, PostBreakfast, PreLunch, PostLunch, PreDinner, PostDinner and BedTime.

The weak point is the ToString() comparison. The core enums are being trimmed to one name per value, and the PageType and TemperatureUnit cleanups show the pattern: alias names such as Celcius = Celsius are going away. GlucoseTimeBlocks probably had the same kind of aliases, with the canonical members named Pre_Breakfast, Post_Breakfast and so on, plus Bedtime. When an enum value has several names, ToString() may return any of them, so GlucoseTimeBlocks.PreBreakfast.ToString() could produce either "PreBreakfast" or "Pre_Breakfast". The case-insensitive comparison cannot bridge the underscore. If the stored DayDuration uses the underscored form, and the dashboard's Enum.Parse of DayDuration suggests it matches the enum names, a whole slot can silently come back empty. Once the aliases are gone, only the canonical names compile, so this code has to switch to them. At that point ToString() is deterministic.

I could instead compare parsed enum values rather than strings, since the dashboard already does Enum.Parse on DayDuration. That changes behaviour for measurements whose DayDuration doesn't parse: they would throw instead of simply not matching. It is also a bigger change than this cleanup needs. Keeping the string comparison and fixing the names keeps the method's shape. The Contains checks are unaffected, because they work on values, not names.

There are a few edge cases. Bedtime differs from BedTime only in case, so those measurements matched before and still match. The real risk is the underscored slots. DayDuration values written in the old style without underscores would stop matching once ToString() reliably gives the underscored name. I still need to check how DayDuration is written when measurements are saved or imported, probably through the same enum, to confirm the stored text uses the canonical names. Slots that are not selected keep their empty lists, as before.

This is part of a wider rename, and everything that used an alias has to move at once or the build breaks. That includes the tooltip builder for the glucose time slots, the dashboard switch over GlucoseTimeBlocks, and the DeviceClassName checks for BloodGlucoseMonitor, BloodPressureMonitor, DiagnosticScaleMonitor and ActivitySensor. DateSearchCriteria.SelectDate, TabControlCatagory.DeviceClassTab and the PageType callers that now pass None are affected too. I should also search the XAML and resource lookups for any place that builds or parses these names as strings, since the compiler won't catch those.

A test should give the analysis a set of measurements whose DayDuration strings are the canonical names, and check that each selected slot's list holds exactly its own readings. Lowercase variants such as "bedtime" should still match. Slots left out of glucoseSearchTimeSlots should produce empty lists. It would also help to assert that every GlucoseTimeBlocks value round-trips through ToString() and Enum.Parse unchanged, so an alias can't creep back in unnoticed.